The defence and offence calculation helpers in LeagueGame2 each declare a local set to zero, immediately overwrite it, and return it. This is needless noise. Simplify them so the formula is returned directly, keeping every result exactly the same, so the stat math reads clearly.

GetCalcVal_Defence weights the main value at 0.75 and the sub value at 0.25, then multiplies by skill_val, rare_val and base_rate. GetCalcVal_Offence multiplies main_val by the same three factors. Both first declare val as 0, assign the expression to it on the next line, and return it. The zero is never read, so the temporary only obscures a one-line formula. I'll return each expression directly.

I'm keeping the operand order and grouping unchanged. Float multiplication is not associative, so reordering could shift results in the last bit, and I want the outputs to stay bit-identical. The signatures and the protected static access stay as they are, so callers need no changes. A test should call both helpers with a few representative inputs, including zeros and fractional rates, and check that the results match the current ones exactly.